The phone page views name the same value differently from file to file: the app's language code appears as locLangCode, lngCode or code, and other locals carry vague names. This makes the pages harder to read and compare. The names should be consistent and descriptive, with behaviour left exactly the same.

In this page's OnAppearing, the code hides the status bar and reads LanguageCode from the current App into a local called locLangCode. It then builds CmdBack, awaits _model.Load with that code and calls AddItems. The name is an awkward abbreviation. Sibling pages use lngCode or code for the same value, and MessagePage already uses languageCode, so I am standardising on languageCode everywhere. Here that means renaming the declaration and its single use in the Load call. The ordering stays as it is: Load completes before AddItems, and navigation is re-enabled afterwards.

The same pass covers other pages. It renames vague locals such as code to scannedCode, value to pointName, pin to point and IsAccepted to areRulesAccepted, and it inlines a needless status bar variable. It drops an unused SQLite connection and a stray semicolon. MessagePage's backing field becomes _model and the wrapping property becomes Model. These are renames and small cleanups with no behaviour change, so a compile plus a quick smoke test of each page's appearance is enough.